When the maximum job storage folder size is lowered and the service restarts, the jobs already stored on disk may exceed the new limit. Starting up should bring the job storage back within the configured size by discarding the oldest stored jobs first, so the newest ones stay available. Users who tighten the limit expect it to apply straight away to existing jobs, not only once the next job arrives.

The existing test already covers pruning while jobs come in: when storage fills, the oldest job is deleted and a "The job first.ps was deleted to free space in the job storage." notification goes out. Nothing pins down what happens when the limit changes between runs. I want a test that stores two jobs of 700000 bytes under MaxJobStorageFolderSize=2, disposes the service, reinstalls settings through Installer.Program.Main with the limit at 1 and calls UniversalSettings.ResetSettings. It then constructs a fresh Sps and checks that exactly one .spsjob file remains and that its deserialized SpsJob.JobName is "second.ps". The unit is probably megabytes, which is why two jobs fit under 2 but not under 1.

Building the service is where this pruning happens, and it raises the deletion notification from that path. In the notification queue, waitHandle.Reset() runs before every Show, even when the button style is None and nobody waits for SpsToastNotificationReturn. That unconditional reset can probably clear a signal some other caller still needs. I will reset only when notificationButtonStyle is not None, which matches the existing condition around the wait.

In the test I build Sps inside Task.Run and take .Result, so the constructor runs on a thread-pool thread and not the test thread. If construction ever blocked on a notification reply, the test would then surface it rather than depend on the calling thread's context. The test should check the newest job survives, not just the file count, so that keeping the wrong job fails.